The comms tests leave comms, log and combat windows open, and leave the enemy-hostile flag set, in static state when they finish. Whatever test runs next in the same process then starts in that state. Each comms test should leave that shared state clean when it ends, not depend on the next one to clean it up.

Today `InSpace` resets the shared statics at its start: it calls `UI_Comms.Clear()`, `UI_Log.Clear()` and `UI_Combat.Clear()` and sets `EnemyShipManager.isHostile` back to false, right after `run.StartHere()`. That covers a comms test that follows another comms test. It does nothing for a test in another class that runs afterwards in the same process and never goes through `InSpace`. The open windows and hostility from the last comms test carry straight into that test.

I'll move those four resets into a helper, `CloseWindows`, and have `CommsTests` implement `IDisposable`. xUnit makes a new instance of the class for each test and disposes it after the test, so `Dispose` calling `CloseWindows` cleans up whatever the test opened. I'll keep the call inside `InSpace` as well, after `StartHere`, so a comms test still starts clean even when an earlier test in another class left windows open. The comment moves onto the helper. A test could pin this down by running a comms test that leaves a window open, then checking that the windows are closed and `isHostile` is false afterward.